On touch devices, dragging a sliding-puzzle tile onto the adjacent empty slot does nothing, so the puzzle cannot be played by swiping. A drag that starts on a tile next to the empty slot and ends on that slot should move the tile. A test should cover this.

The sliding puzzle manager keeps a rayLink dictionary keyed by Touch. It remembers which card a finger first hit, and when the raycast later lands on a different card that is empty and next to it, it swaps them. Touch is a struct whose position and phase change every frame, so the key used when the drag reaches the empty slot never equals the key stored when it began. The swap branch is therefore never reached. Keying by touch.fingerId makes the link last across frames for the same finger, and the add, remove and lookup calls all have to switch to it. Going back to a single `selected` card would also break two-player input, where several fingers can be on the board at once.

The puzzle test should first touch the next tile in the solution and record its actualPlace. It should then send a Moved phase over the empty card's screen point, release, and assert the place changed. This needs Host.screenPoint to be public. The existing solve call then checks that the win still works after the swipe.